The asset bundle version, currently 16, is hardcoded as a literal in many places. It appears in the analytics event parameters, in the startup check that clears the cache when the stored "BigTimeBundleVersion" differs, in the default passed whenever bundles are loaded, unloaded or downloaded, and in the value reported back for the bundle-version REST request. Bumping the bundle version means finding and editing every copy across several files, and missing one leaves cache invalidation, loading and analytics out of sync. The version should be defined once and referenced everywhere, so a bump is a single edit and cannot drift.

Right now the number 16 stands for the bundle version in every place that cares about it. In this file it goes into the "Bundle Version" field of three analytics parameter dictionaries. It is also compared against PlayerPrefs "BigTimeBundleVersion", read with a default of -1, to decide whether to call Caching.ClearCache(). Finally it is the fallback default of PlayerPrefs.GetInt("BigTimeBundleVersion", 16) in LoadBundleWithCache, UnloadAssetBundle, the load path after UnloadIntroAssetBundle, the retry callback of the failure popup, and DownloadProgress. A second file has the same pattern with its own copies. A third file passes 16.ToString() to OnGetBundleVersion when handling REST.GET_BUNDLE.

The problem is plain duplication. Nothing ties these literals together. If someone bumps the version in the cache check but forgets a GetInt default, a fresh install could load bundles under a stale version number while analytics reports yet another. The cache-clearing comparison matters most. It is what forces users to drop old cached bundles, so it has to agree with what the loaders ask AssetBundleManager for.

The code already has a home for build-wide values: Constants.PLATFORM is used right beside the bundle version in the analytics dictionaries. I'll add an integer BUNDLE_VERSION to Constants and replace every literal 16 with it. It needs to be an int, not a string or a setting, so that it still works as the default argument to PlayerPrefs.GetInt and in the `!=` comparison without changing types. I thought about reading the value from config or from the server, since a GET_BUNDLE request exists. But that request currently just answers with the local number, and making it dynamic would change behaviour at startup, before anything is fetched. That is a different task. This one is purely a refactor that keeps behaviour the same.

I need to be careful to touch only the bundle-version 16s. The "3.2.3" version string is a separate app version and stays as it is. Any other 16 elsewhere in these files that means something else must not be swept up. The -1 default in the cache check also stays on purpose: it means "never stored", so a first run always clears the cache. Only the right-hand side of that comparison changes. The analytics dictionaries take object values, so a boxed int from the constant behaves the same as the boxed literal did.

Every file that uses the literal has to change together: this one, the sibling file with the same load and unload logic, and the REST handler that reports the version. I'll also grep the rest of the project for "BigTimeBundleVersion" and for other literal 16s near AssetBundleManager calls. I'm unsure whether something writes that PlayerPrefs key with a hardcoded value somewhere else; if so, it should use the constant too.

For testing, the useful thing to pin down is that Constants.BUNDLE_VERSION equals 16 for now, so the refactor does not silently invalidate users' caches. Beyond that, I would check that a stored "BigTimeBundleVersion" matching the constant skips ClearCache and a mismatched or missing one triggers it. I would also check that the GET_BUNDLE response string equals the constant's ToString(). A manual run through a bundle download, load and the retry popup would confirm that AssetBundleManager still gets the same version it did before.